When a blood alcohol test is edited on the Blood Alcohol History screen, for example to change only its comment, its test date should come through unchanged. Today nothing checks that an edit keeps the date originally recorded, and a silently altered date would corrupt a patient's clinical record. The wanted outcome is a saved edit that keeps the original test date and stores the new comment.

The risk is in how the screen handles editing. When a saved test is opened with btnEdit and saved again, the date control dteTestDate may be refilled from the stored record, or it may be left at a default such as today. The save could then write that value back. Whether the current screen code does this correctly still needs a look. Either way, a regression test through the UI is the right guard, because the fault would show up only in the full add, reopen, edit and reopen cycle and not in an isolated unit.

I'll add a Fact next to the existing ones. It creates a patient with Part041Patients.AddAndSelect and adds a test dated three days ago with a type and a result. It then reopens mnuBloodAlcoholHistory, edits only txtComment, saves, and opens the screen a third time. From _results it takes the single BloodAlcoholTestResult and asserts two things: the comment is "Rechecked", and TestDate.Date equals today minus three days. Comparing only the date part keeps the test independent of any time component. Using a past date makes sure that a date reset to today would fail the check.